When I pick a new default folder from the Items form, the budget's settings file goes to the new folder but its transactions stay behind. The file name box on the form also keeps showing the old path. Saving and then opening the budget from the new folder gives a budget with no transactions, which looks like lost data. Changing the default folder should carry the whole budget across, transactions included. The form should show the new file name straight away. Reopening the budget from the new folder should show the same transactions as before.

The handler for the default folder menu item runs when the folder dialog returns OK. It sets glbDefaultFolder and rewrites strCurrentFileName by swapping the old folder for the new one. It then saves the settings folder. If the two folders differ, compared without case, and the old one still exists, it copies every *.cfg file across. It never touches strCurrentTransFileName, so that still points into the old folder, and no *.trx files are copied. txtFile is not refreshed either, so the form goes on showing the old path.

My fix keeps the handler's current approach. I will derive strCurrentTransFileName from the new strCurrentFileName by replacing ".cfg" with ".trx", and set txtFile.Text to the new name. Next to the existing wildcard copy I will add a matching copy for *.trx. I could copy only the current budget's transaction file. But the .cfg files already move by wildcard, and every budget in the old folder would otherwise end up in the new folder without its transactions. I will also update the comments so they mention both kinds of file.

Some edge cases stay as they are. The folder Replace is case-sensitive, so a path written in different case is not rewritten. The ".cfg" to ".trx" swap works on the whole path, so a folder name containing ".cfg" would probably be mangled. The cancel branch and the copy-only-when-changed rule are unchanged.

The test needs a budget that really has transactions. I will build one with a single 1200.00 rent line and point the settings folder at it. I will also create the SimpleBudget directory under StorageRoot; the comment there says a start after the first keeps the folder set, so this should probably stop the run counting as a first start. Inside the opened budget, the test should check that txtFile shows the new Budget.cfg path right after the move, and that a cancel declined with No keeps that name. After saving, it should reopen the budget from the new folder and check that week details still show 1200. Finally it restores the old settings folder.